The code that posts CDA info as JSON uses cryptic local names like `mm` and `j` for the serialization stream and the JSON string. Readers have to trace each use to learn what it holds. The names should say what the values are, and the request and its behaviour must stay the same.

Right now `cdainfo` is serialized with a `DataContractJsonSerializer` into a `MemoryStream` named `mm`. The bytes are decoded as UTF-8 into a string named `j`, which a `StreamWriter` on the request stream writes out. Nothing here is broken; the two names just say nothing. Renaming them to `stream` and `json` makes the sequence read plainly: serialize to a stream, turn it into JSON text, write it to the request. Related cleanups elsewhere in the project are doing the same kind of naming and inlining work, so this fits with them.

I'm keeping this to a rename. I could also wrap the `MemoryStream` and `StreamWriter` in `using` blocks, or write straight to the request stream, but that would change resource handling. It belongs in its own change. Both variables are locals used only in these few lines, so no other code has to change. No behavioural test applies. A compile and a check that the posted body is byte-for-byte unchanged are enough.